The Android messaging recipient tree no longer compiles. The recipient node type enum it checks has changed, and the file imports namespaces it doesn't use or that may not resolve. The project needs to build again, and recipient-type checks must match the current enum.

The adapter has a boolean expression that chains `!=` comparisons of `nodeNodeType` against a set of `RecipientNodeType` members, ending with `Error`. It probably decides which nodes are groups rather than individual recipients. Two of those members, `Instructor` and `Role`, appear to be gone from the enum in `Wilma.Lib.V2.Services.Messaging`. The current members I need are `WorkplaceInstructor` and `OldStyleGuardian`. I keep the expression's shape and swap in these names rather than rewriting the check as a switch or a positive list. That keeps the edit small and the behaviour easy to compare.

I'll also drop the `Wilma.Core.Enums` and `Wilma.Droid.Widgets.Helpers` usings, since nothing in this file needs them. Many other Droid files have similar stale imports that need the same cleanup.

I still need to confirm that `OldStyleGuardian` really takes `Role`'s place. Otherwise a node kind could be misclassified. A test should pin down that each listed leaf type returns false and that group node types return true.